When a Design Queue command fails, the error box is raised through a ShowMessageBox call that only passes a title and a message. The surrounding message box API now expects callers to state the buttons, default button and icon explicitly. This error path should still show a plain OK box holding the exception text.

In the catch block of the Design Queue command handler, the exception is written to the debug trace and to the VS activity log. The user then gets OracleProviderUtilities.VSGPkg.ShowMessageBox with just the title and ex.Message. Other call sites now pass explicit options, and a confirmation elsewhere reads its result as an OracleVSGMsgBoxBtn rather than a string. So the message box API has probably moved to a signature that takes help context, buttons, default button and icon. Whether the two-argument form still exists needs a look.

I'll make the call explicit: 0u for the help context, OracleVSGMsgBoxBtns.Ok, OracleVSGMsgBoxBtn.Ok as the default, and OracleVSGMsgBoxIcon.NoIcon. That matches the sibling handlers, so every error path looks the same. The return value goes unused, since an OK-only box has nothing to decide. Logging and the finally block stay as they are. A test should force the command to throw and check that a single OK box appears with ex.Message under the provider's message box title.